When a grid chart's axis labels are rotated, at an angle above 0 and below 90 degrees or below 0 and above -90, and the axis has no labels, laying out the axis throws an index-out-of-range exception. A rotated, empty axis should lay out cleanly, treating the missing edge label as having no size, instead of crashing the chart.

When LabelFormat.TextAngle is between 0 and 90 exclusive, the layout code measures RealLabels[0] to work out how far the tilted first label hangs past the axis end. For angles between 0 and -90 it measures RealLabels[RealLabels.Count - 1] instead. Neither branch checks that RealLabels has any entries. With an empty collection, the first indexes element 0 and the second indexes -1, so both throw. Unrotated axes never reach these branches, which is probably why the problem only appears with tilted labels.

I'll guard each lookup. When RealLabels.Count is 0, I use Size.Empty. The overhang then reduces to the labelSize.Height / 2 terms, and the rest of the calculation runs unchanged. I could return early from the method instead, but that would skip the labelSize-based terms and the later sparse-length handling that reads the adjusted radians. The conditional keeps one path through the code. The sibling CommonChart axis has the same pattern on label 0 and the last label, so it gets the same guard and its comment is updated. Tests should cover an empty RealLabels at a positive and a negative angle and expect no exception. A one-label case should check that results match what they were before.